Patching a finance year should only allow changing its year number, but today other fields can slip through, for example one field alone or extra fields alongside the year number. Also, newly generated finance periods are missing from the returned period list and lack their database ids.

The guard in the finance year patch throws only when FinYearNumber is unchanged and more than one field changed. That lets a patch that changes a single other field pass. It also lets a patch that changes FinYearNumber plus any number of other fields pass. The rule I want is that every changed field must be FinYearNumber. So I compare the changed-field count against 1 if FinYearNumber changed and 0 if it did not, and throw whenever the count is above that. A test should reject a patch touching one non-year field, reject one touching the year plus another field, and accept a year-only patch.

In period generation, a new period is inserted only when no FinancePeriod exists for that company, year and period number. The period object is then dropped. I take the identity back with selectIdentity, set period.Id, and add the period to periodList so callers get the created periods with real ids. Periods that already exist are not added here, and it still needs a check whether callers expect them in the list. A test should confirm that the generated periods come back with non-zero ids.